Tidy up ImageDownloader. A couple of spots pass values through single-use temporary variables that only add noise: the coroutine handed to ImageRunner, and the sprite in GetSpriteFromBase64String, which is first set to null. Make them easier to read and keep behaviour exactly the same.

Right now the method that starts the profile image load builds an IEnumerator from LoadImageOnObject(profileImage, pd), stores it in loadImageIEnumerator, and hands that local straight to ImageRunner. The local is never used again. GetSpriteFromBase64String does something similar. It declares sprite and sets it to null, decodes the base64 string into bytes, loads them into a 128×128 RGBA32 texture, creates a centred sprite from that texture, stores it in the variable and returns it. The null start value is always overwritten before the return, so both temporaries are dead weight.

I'll pass the LoadImageOnObject call directly into ImageRunner, and return the result of Sprite.Create directly. Evaluation order and arguments stay the same. The coroutine is still created lazily, and an invalid base64 string still makes Convert.FromBase64String throw before any texture is made. Nothing outside this file needs to change. The existing behaviour should still be covered: a valid base64 string gives a sprite with the texture's dimensions and a 0.5, 0.5 pivot.